On the insurance coefficients screen, the Delete button does nothing, and the delete shortcut is bound to F2 instead of F8. Users cannot remove a contract type's insurance coefficients for the active month. Pressing F8 or the button should ask for confirmation and delete them. It should also reload the screen or report an error, matching the tax and buyback coefficient screens.

Right now btnDelete_Click in the insurance coefficients form has an empty body. The KeyDown handler sends F2, not F8, to it, so no key and no click removes anything. I want the delete to match the tax coefficients form. First ask a Yes/No warning that names the contract code from txtCodeGharadadType. Only on Yes, call pyZaraiebBimeComponent.DeleteZaraiebBime with a pyZaraiebBime keyed by FK_tbl_pyZaraiebHogugi (the code's TextInt) and DateAsar (paySalMahActive1.ReturnDate()). That targets the latest coefficients on or before the active month. On OperationSuccessful I call LoadZaraiebBime, and otherwise I show ErorInSystem. I'm using the component layer here as the tax form does, rather than the CynevoCode.DeleteCode route the buyback form takes.

The shortcut changes to F8 so all three coefficient forms agree. A test should save coefficients for two contract types, press F8 on one and answer Yes. It should then check that only the other type's row remains in tbl_pyZaraiebBime, with the same check run for the tax and buyback tables.